When a player buys something from the end-of-run offer popup on a run's result screen, nothing confirms it: no purchase-success or gift message appears, the offer popup stays open, and a failed purchase gives no "could not buy" notice. That happens because payment responses are only handled while the player is in the menu. Purchases made at a run's result should get the same confirmation, gift-list refresh (where it applies) and failure message as purchases made from the menu, and a successful purchase should close the end-of-game offer popup so it is not shown again.

Right now the command dispatcher returns early with `if (!InMenu()) return;` before it fetches `UIManager` and reaches the main switch. "PAYMENT", "FINISH_PRODUCT" and "FINISH_PRODUCT_FAIL" all sit inside that switch, so when a player buys the end-of-game offer at a run's result, outside the menu, all three commands are dropped. The player gets no success or gift message, `pendingGiftUserId` and `pendingGiftUserName` are never cleared, and `UIPopupEndGameShop` stays open. The popup closes only on "FINISH_PRODUCT", and only when that command arrives in the menu.

I'll handle these three commands in a small switch placed before the `InMenu()` guard, each case returning on its own. The other option is to loosen the guard itself, but nearly every other case in the big switch uses `ui` and menu-only widgets, so that is riskier. "SPECIALPRODUCT" also refreshes `system.specialShop`, which is a menu concern, so it stays where it is. The one menu-dependent part of "PAYMENT" is the gift-list refresh. I'll guard it with `InMenu() && UIManager.GetInstance().popupGiftList.gameObject.activeSelf`, since `ui` is not available yet at that point. `ShowMessage` has to work outside the menu for this fix to mean anything. I'm assuming it does, but I still need to check that.

A successful payment should also close the end-of-game shop, because the offer has been bought and shouldn't be offered again today. So "PAYMENT" and "FINISH_PRODUCT" will share the `FindObjectOfType` lookup, moved into a private static helper, `ClosePaidEndGameShop`. The helper already does nothing when no popup exists or the one found is inactive, so a menu purchase that calls it just finds nothing to close. One edge case: `FindObjectOfType` may not return inactive objects at all, but the `activeSelf` check covers that either way. "FINISH_PRODUCT_FAIL" only needs the `TextDatas.POPUP_NOT_BUY` message. Whether the popup should close on a failed purchase is unclear, so I'm leaving it open.

Tests should cover these cases. At the result screen, with `InMenu()` false, "PAYMENT" should show `PURCHASE_SUCCESS` with `purchasedGold`, or `PURCHASE_GIFT` when `sendedGiftIdList` is non-empty. It should clear the pending gift fields, close an open `UIPopupEndGameShop`, and not touch `popupGiftList`. "FINISH_PRODUCT" should close that popup, and "FINISH_PRODUCT_FAIL" should show the failure message. In the menu, the behaviour should stay as it is, including the gift-list refresh when that popup is active. "SPECIALPRODUCT" should still be ignored outside the menu.